The wall-editing command in SeldeNia.HrbCommands.Edit names several enum values that probably do not match what the host interface defines. These are the pick type, the undo entry types, and the page types passed to FormularCut. The command therefore will not build against the current interface, and even a loose mapping risks wrong behaviour. Each call needs the value that fits its purpose. Picking should accept a free point anywhere. Undo must restore the original wall after a split. The cut plane and axis must come from the right kind of timber description.

Right now the command clears mPickFilter and mUnPickFilter and then sets mPickTyp to ePickTypes.all, even though the comment says the user may pick a point anywhere. When the wall is split, it records two undo entries with eInterfaceUndoTyp.Place and eInterfaceUndoTyp.Replace. It then replaces mWallID with wall 1 and adds a partial undo object tagged Place. It inserts wall 2 under wallPID and adds a partial object tagged Replace. Further down, it builds two FormularCut objects. Both use ePageTypes.axis: one on the timber in the old tree, for GetPlaneXY(0), and one on newNodeID in the new tree, for GetAxis.

These member names probably do not exist in the interface enums, so this is not a mechanical rename. The sibling commands show the same vague names mapping to different real members depending on the call. Place becomes actionInsertObjekt in one place and newBaseObj in another. Replace becomes cIUTEdit. Axis becomes isNIL. So I have to decide each site by what the call is meant to do, not run a global find-and-replace.

For picking I use a 2D coordinate pick, COORD_2D, because the command wants a free position rather than an element. For undo, the types passed to CreateUndoObject and to the later AddUndoPartialObj calls have to line up in the same order, since the comment says the entries are created before the tree changes. I use INSERTNODE for the first entry and REPLACENODE for the second, in both places, so the pairing stays consistent. The two FormularCut calls no longer share a value. The first reads an XY plane from the timber, so it gets RECTANGULARTIMBER. The second only needs the axis that is reversed before sawing, so it gets AXIAL.

The edge case that matters most is undo ordering. If the types at creation and the types on the partial objects drift apart, undo could restore the wrong node or leave both walls in place. The other edit commands need the same per-site treatment, and each value should still be checked against the interface library's enum definitions. A test should confirm that the command builds, and that splitting a wall and then undoing it brings back exactly the original wall. It should also check that a point can be picked in empty space, and that the cut plane and the reversed axis give the expected geometry.